The helmet recoloring code in the draft page's team creation flow has leftover clutter. It builds a stream resource wrapper that is never used, and the boolean passed to the pixel recoloring call has a misleading name. This makes the code harder to read and maintain. Tidy both up without changing behavior.

Inside the block that opens the "Client.helmet.zip" manifest stream, the code wraps that stream in a StreamResourceInfo called src. Nothing in the shown lines reads src. The helmet image actually comes from Application.GetResourceStream on the "Client;component/Images/helmet.jpg" URI. I will drop src and keep the using block and the stream as they are, since I haven't checked whether something later in the block reads stream.

In the per-pixel loop, the last argument to StaticSritePlayer.Instance.ChangePixelColor is a local bool named infection, set to false. That name doesn't say what the flag does. I will rename it to adapt, which probably fits the parameter's meaning better; I still need to confirm this against the method's signature. The value stays false, so the recolored pixels are the same. A test could recolor a helmet for fixed primary and secondary colors and check that the output matches the current output.